Undoing an employee deletion brings the employee back, but their wages do not return with them. After the undo, the restored employee should have the same wage rows as before the delete, linked to the new id, so the undo actually restores the employee.

Today the delete command loads the employee's SAETZE and removes them in the same transaction. It never records which wages it removed, so _wages probably holds nothing useful at undo time. The undo path also passes _employeeID, the id from before the delete, to InsertIntoDB instead of restoredID. It then commits without calling SaveChanges, so even correct wage rows would probably never be written. I'll capture the wages right after loading SAETZE and before the removal loop. I'll take only rows with SOURCEID null and SOURCETABLE 5, which matches the 5 passed on reinsert, and wrap each as a PackageWage.

On undo I'll insert the wages against restoredID, call SaveChanges, and then commit. The add-employee command has the same missing SaveChanges before its commit, so it needs one too. A test should add an employee, give them two wages, delete them, undo, look the employee up by login (the restored id differs), and check that two wages come back.